The financial-report row entities in the client expose English property names such as CurrentPeriodAmount, DocumentCode, DocumentSequence, RowNumber, PriorPeriodAmount, Caption and Note. The rest of the reporting pipeline probably identifies these fields by short codes instead: BQJE, CZWDBH, CZWDXH, HC, SQJE, XM and ZJ. Because the names don't match, values probably don't flow into or out of these rows by name, and bound report grids stay empty or stale. Each entity's properties should carry the codes used everywhere else so rows fill and bind correctly. The types and behaviour should stay the same.

This entity has seven properties, all strings except the nullable int DocumentSequence. Each getter returns a private backing field. Each setter writes that field and then calls RaisePropertyChanged with the property's name as a string literal. Nothing else happens. There is no parsing or validation, and no property is linked to another. The doc comments say this directly: the current-period amount is stored as unvalidated text, null in the sequence means "unassigned" and is not zero, and writing the fields directly skips the notification.

The problem is the names. The sibling entities in this namespace already mix conventions. One of them keeps JKCG_SNJE and QT_SNJE as abbreviated codes, while their current-year counterparts have English names. That points to the code-style names as the ones the data layer and views expect. If rows are filled or bound by property name, which is probably the case, English names such as RowNumber or Caption will never pick up the HC or XM values. So I am renaming each property and its backing field to the code: BQJE, CZWDBH, CZWDXH, HC, SQJE, XM, ZJ.

I could add a mapping layer or alias properties that forward to the English ones. Aliases would double the surface area and fire two notifications for one field, and a mapping layer adds indirection for what is only a naming mismatch. A straight rename keeps each class as plain as it is now. The one trap is the string literal passed to RaisePropertyChanged. It must be changed together with the property name, because a mismatch still compiles but leaves WPF bindings stale. I will keep the types unchanged, including int? for CZWDXH, and keep the setter order of writing the field before notifying. The existing doc comments stay, since the meaning of each field does not change.

The same rename has to be applied across the other report entities. Some of them also need their class names changed to the code-style names. After that, every XAML binding path, every code reference to the old English names, and any serialization contract still needs to be checked. Those references will break at compile time or, worse, fail silently in bindings. A test should assign each property and assert that the value reads back and that PropertyChanged fires with exactly the new name. A reflection check should confirm that the public property set matches the expected field codes. It should also confirm that CZWDXH still accepts null separately from zero.